The logistic regression reports can't share one set of routines because the input data record holds the same facts twice under different names. The fit engine reads and writes the model, the observation and group counts, the group weights and counts, the null log-likelihood, the cutoffs, the equations and the reference group under one set of names, while the reports use another. Values set under one name are invisible under the other, so shared report code reads stale or empty values. Each fact should have a single value, whichever name reads it. The observation reader also needs a status text on the record.

The InputData structure in the Cox module declares plain fields for Model, NumObs, NumGroups, Counts, Weights, NullLogLike, CutPoints, CutPointCount, CutoffCount, CoefficientText and ResponseVarIndex. It also has fields for the same facts under the names the reports use: ReportData, Nobs, GroupCount, GroupWeights, GroupCounts, LogLikeNull, Cutoffs with NumCutoffs, Equations and RefGroup. Nothing ties the two together. When the engine in LogLinearModelHelpers fills NumGroups, GroupCount stays zero. When a report sets Nobs, NumObs stays zero. I am moving the group-prediction table out of ReportBuilder12 into a shared LogLinearModelHelpers.WriteGroupPredictions. That helper loops over data.NumObs but sizes its arrays from data.GroupCount, so it needs both names to agree.

I could rename every use to one spelling across the engine and both reports. That touches a lot of code I would rather not disturb, and the two vocabularies are each consistent within their own callers. Instead I will keep one real field per fact and turn the other name into a property over it. Structures in VB allow properties, and code that reads a field reads a property the same way, so most callers compile unchanged. NumObs and NumGroups get setters because the engine assigns them, and the setters write through to Nobs and GroupCount. The rest are read-only, because the reports only read them and the engine's own names are the backing fields.

There are edge cases in the conversions. Nobs is a Double, so the NumObs getter rounds it with CInt. That is fine for counts but worth keeping in mind if Nobs ever holds a fractional weighted total. Counts converts GroupCounts to a fresh Double array on every read and returns Nothing when GroupCounts is Nothing. Any code that writes into Counts(i) or ReDims Counts would silently lose the write or fail to compile, so I need to look for such writes and point them at GroupCounts. Weights returns GroupWeights itself, so element writes still land, but a ReDim of Weights will not compile. Model has no setter, so any assignment to Model has to become an assignment to ReportData. CutPointCount is 0 when Cutoffs is Nothing and NumCutoffs + 1 otherwise, matching the 1 To NumCutoffs + 1 layout the reports expect. CutoffCount is simply an alias of CutPointCount.

A property setter on a structure only takes effect on a variable, not on a copy. The helpers take InputData ByRef, which is right, but a caller that passes a property or function result would lose NumObs or NumGroups writes. The compiler should flag most of these cases.

The observation reader in AnalysisReport reads a StatusText field that does not exist yet, so I add it as a plain String next to the other settings. The other new AnalysisReport pieces, like the OptionTable alias and the PrepareData and UpdateStats copies, follow the same idea of presenting one value under the name each reader uses. ReportBuilder12's StorePredictions and FillPlotData then shrink to calls into the shared helpers.

A test should fit a small multinomial model and check that NumObs equals CInt(Nobs) and NumGroups equals GroupCount. After the engine sets NumGroups, GroupCount should carry the value. Counts should match GroupCounts element by element, with index 0 holding the totals. CutPointCount should be 0 with no cutoffs and NumCutoffs + 1 otherwise. CoefficientText should return Equations, and ResponseVarIndex should return RefGroup. Finally, the group-prediction table from ReportBuilder12 should come out the same as it did before the move.